The shop test's expectations for the weapon dismantling step no longer match the player the fixture builds. That player's spare weapons now include carrier fighters (舰载战斗机, weapontid 41001), so the weapons screen lists one more row than the test expects. The fighters are the weapon that gets dismantled for steel, not the quad 533mm torpedoes. The test should describe this inventory: its list order, which weapon is dismantled and which stays locked. Then a passing run proves the dismantling behaves correctly for this save.

Today the test expects the weapons screen (screens[6]) to show the 610mm quad torpedoes at row 0 and the locked 40mm Bofors at row 1. It expects the quad 533mm torpedoes at row 2 and the single 120mm gun at row 4. It then checks that the 533mm torpedoes are gone from screens[8] and that weapontid 31001 is missing from the saved weapon_info. With the fighters in the inventory, they take row 2. The 533mm torpedoes move to row 3 and the 120mm gun to row 5. The fighters are what the bot dismantles, so the old assertions about the torpedoes and 31001 no longer hold.

I am only bringing the assertions and the comment in line with the data. I am not changing the rule for which weapon is picked, because the dismantle logic is doing the right thing for this player. The comment should name the fighters as the lowest weapon dismantled. I should still confirm in the fixture's save that the fighters really are weapontid 41001, so the check on the saved file is meaningful. The steel reward checks (钢材, "10") stay as they are. The bot probably gets the same amount for the fighters, but I should confirm that against the run and not assume it.

Afterwards the test should pin down several things. It should check the new row positions of the fighters, the 533mm torpedoes and the 120mm gun. It should check that the 40mm gun is still at row 1 on screens[8] and is still locked in the save (weaponlock on 2007). Finally, it should check that the fighters no longer appear on screens[8] and that 41001 is missing from weapon_info.